In MixColors, the weight applied to the "from" color is stored in a local called num, which tells a reader nothing. The name should say what the value is, so the blend formula reads clearly. Behavior must stay exactly the same.

MixColors computes 1f - percent into a local named num. It then blends each channel (A, R, G, B) as from times num plus to times percent, casts the sum to int, and passes the four values to Color.FromArgb. The math is a plain linear interpolation. With the name num, though, a reader has to work backward to see that it is the complement weight for the from color. Renaming it fromWeight makes the two weights read as a pair with percent, which acts as the to weight. I'm keeping the parameter names as they are, so callers see nothing new.

This is a pure rename inside one method, so nothing outside needs to change. The float casts, the int truncation, and the channel order all stay as they are. A test should check that the output is unchanged: percent 0 returns from, percent 1 returns to, and a midpoint case truncates the same way it does now.